In the parts detail window, changing or deleting a part's picture through the image dialog does not work reliably. After the dialog closes, the code still reads which action was chosen and the chosen picture from the dialog. By then the dialog may already be disposed, so the picture can fail to save. When it does save, the file gets the selected picture's extension but not necessarily that format's encoding. The picture should be replaced or removed as chosen, and saved in the format its extension names.

editPartsImage opens dlgImageAddDel with ShowDialog, then reads dlg.lblDEL.Text and dlg.imageAfter.Image afterwards. The dialog is probably closed with Close, and that tears down its controls. Once that happens, the label text and the PictureBox image are no longer dependable. The existing line "If Not dlg.IsDisposed Then dlg.Dispose()" already hints that the dialog can be gone by this point. The fix is to hook FormClosing before ShowDialog and copy both lblDEL.Text and imageAfter.Image into locals while the controls still exist. The Select Case then works on those locals.

I could change the dialog to hide itself instead of closing, but that would affect every caller. Capturing the values in the caller keeps the change local to this form. The old save call, Image.Save(path), writes the image's raw format, or PNG for an in-memory bitmap, regardless of glbImageExt. So I map the extension, case-insensitively, to a matching ImageFormat: jpg/jpeg, bmp, gif, tif/tiff, and PNG for anything else. I write through a FileStream opened with FileMode.Create, so an existing file is overwritten. I also dispose the captured image after saving, since the dialog no longer owns it.

Edge cases: if the user cancels, result takes lblDEL's text at closing, so nothing happens unless that text is "CHANGE" or "DELETE". If "CHANGE" ever arrived with a null image, the save would throw, so that path should be checked. A test should open the detail window, answer the dialog with a change, and check that one file exists with the expected extension and a decodable format. It should then do a delete and check that the file is gone.